The channel editor does not always store what it shows. If I type 136,2 as a receive frequency, the saved image holds a value just below it, so the channel reads back as 136,19999. A newly filled channel shows scramble group 1 but stores a different group. A channel whose power field is 3 displays High, yet the image is left at Middle. What the editor displays and what gets written to the radio should always agree.

Today the frequency handler multiplies the parsed value by 100000 and casts straight to int. In binary, 136.2 * 100000 lands just under 13620000, so the cast truncates to 13619999, and the BCD packing writes those digits into both RX and TX bytes. Rounding before the cast fixes this at every place that packs a frequency, including the TX path and the encode path. The block that fills a new channel writes 0xf7 into byte 15. Its low three bits are 7, not the 0 that scramble group 1 needs, so I'll write 0xf0 there. When the loader meets power field 3 in byte 13, it shows High but masks with 0x9f, which clears both bits and leaves field 0, Middle. Masking with 0xbf clears only bit 6, leaving field 1, which is High.

The test should pin these down through the UI rather than by calling the handlers. I'll select channel index 2 (record 16 + 2*16) and enter "136,2" with a comma decimal. Then I'll check that bytes 0x00, 0x00, 0x62, 0x13 appear for both RX and TX, and that byte 15's low three bits are zero. Decode text "D754IN" should survive a LoadConfig as "D754I", since only the fifth character chooses N or I. For power, I'll plant byte 13 = 0x70 on the next record, switch to it, and assert that High shows and the field reads 1.